Configuration.GetSlotInfo can list the slots of an ADAM-5550 or an APAX controller, but not of an ADAM-5000 reached over a serial port or its TCP ASCII port. In that case it fails as not connected. Users who talk to an ADAM-5000 this way need the module name in each slot, with an empty slot reported as an empty string. The test suite should cover this against the simulated module.

At present GetSlotInfo sends an APAX socket to its own path. Any other case without an m_adamCtl fails with ERR_NOT_CONNECTED. So an ADAM-5000 on AdamCom, or on a plain socket, never gets a slot list, even though the module answers "$AAI" with a comma-separated list such as "!AA5017,5051,,5000AI". I'll add a routine that sends that command through the existing AsciiCommand/Cmd helpers and splits the reply on commas. An empty field stays "", and a kind like "5000AI" passes through unchanged, not resolved to a name. I check the APAX case first so APAX sockets keep their own path, then send any remaining m_adamCom or m_adamSocket to the new routine. This reads what the device itself reports rather than building the list from a stored layout.

In the test I give the simulated module a "$I=5051,5017,,5000AI" setting. I call Configuration(2).GetSlotInfo over the serial connection and assert that it returns exactly four entries in that order, including the empty third slot and the raw "5000AI". Since the existing alarm-page test already runs on this fixture, I fold the check into it and rename it.